The test files number their comments after the items of the tracking issues they came from ("1.", "2.", "4b."), and some headers mention "issue 10" or "issue 8". Readers without those issues cannot make sense of the numbers, and the numbering already slips: two different tests are both marked "3.". The comments should describe each test on its own terms, with no numbering and no issue references.

In the DANZNEH test class, the comments above the login, connections, VyberPristup, ExternEvid and journal tests begin with "1." through "5.". The parameters and utilities test files do the same, and their file headers speak of "issue 10" and "issue 8". These numbers map to a checklist that exists outside the code. They add nothing for a reader, and they go stale whenever tests are added or reordered. The utilities file already has the search and sort tests both marked "3." and a "4b.". Each comment already says in plain words what its test covers, so the number can simply go.

I considered renumbering the comments so they are consistent, but that would keep the tie to the issue and break again on the next edit. So I am dropping the prefix and leaving the rest of each comment's wording as it is. In the other files I remove the same numbering, including the ones inside the "// ----" section banners. The headers' "of issue 10" becomes "of the part", and "the jobs of issue 8" becomes "the part's jobs". Only comments change, so there is no new behaviour to test. What needs checking is that the test projects still build and the same tests still run. The test classes that are not visible here probably need the same sweep.